The communication class keeps two private delegate fields named `za` and `ze`. One holds the window-title handler and the other backs the DR-state (48/20) notification. The names say nothing about their purpose, which makes the connect paths, the title update and the event accessor hard to follow. Give them names that describe their roles, with no change in behavior.

`za` is an `UpdateParentEventHandler`. Each connect path builds `_myWindowTitle` as "Main " plus the port name plus ": Connected", checks `za` for null and calls it. `UpdateWindowTitleBar` copies it into a local before invoking it. `ze` is a `Message_48_20`. It backs a custom event accessor that adds and removes handlers with an `Interlocked.CompareExchange` retry loop, and it is invoked with `PortName` when a `MULTI_RX_DR_STATE` message arrives. The code comment already has to explain that "za is optional", which shows how little the name conveys. I am renaming `za` to `updateWindowTitle` and `ze` to `message48_20Received`.

Both fields are private, so outside callers are unaffected. Every reference across the partial-class files has to be updated together: the three connect branches here, the title helper, the field declarations, the message dispatch and both accessor loops. Otherwise the project will not build. The comments that name the fields need updating too. The `ref` argument in `CompareExchange` must point at the renamed field so the lock-free add and remove stay correct. Logic, null checks and the public `DRNavStateUpdated` and `openPortInvoke` members stay unchanged. A test should check that subscribing to the 48/20 event still receives the port name and that connecting still pushes the "Connected" title.